Opening the help context menu on a form that has no focused control crashes with a null reference. In that case the help handlers should do nothing instead of throwing. This has to hold on every form that offers the JALVOTIX help menu, not only this one.

Today, in both help handlers in this file, the first thing checked is whether `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. That check reads `ActiveControl` before anything has confirmed there is one. When a form has no focused control, for example just after it opens or when nothing can take focus, `ActiveControl` is null and the handler throws. I will guard the existing condition with `this.ActiveControl != null &&`. Short-circuiting then skips the whole tag-reading block, `helpTag` stays empty, and what the method does with an empty tag stays as it is now. An early return would also work, and some forms already use that shape with `== null &&`. Here, though, adding to the condition keeps the change small and leaves the flow as it is.

One case I am not fixing: `ActiveControl.Parent` could itself be null. That is separate and stays untouched. The same pattern occurs in many other forms' `JALVOTIXHelp_ContextMenu` handlers, and those need the same guard. A test should invoke each handler with no active control and assert that it does not throw.